The customer picker in the customer module only offers a text box for the customer number. A form using it cannot get at the customer behind the typed number, and it cannot tell when that choice changes. Forms need the picked customer and a change notification, just as the article picker is getting, so they can react when the user types a different number.

Today the control has a ContentChanged event, an AllowEmpty flag and a KundeValidieren setting, but nothing that holds the chosen customer. I'll add a private kunde field behind a public Kunde property. Setting the property with a non-null customer writes its Nummer into tbNummer, and every set raises a new AuswahlGeändert event. On OnValidating, when KundeValidieren is on, I look up KundenID by the trimmed number. An empty field or an unknown number gives 0, which means no customer. I only assign Kunde when the ID differs from the current one, so the event does not fire each time focus leaves the field. Setting Kunde to null leaves the text as typed, so an unknown number stays visible.

There are a few things to check. gettext probably returns null when no row matches, and int.Parse relies on that. A test should type a valid number, an unknown one and an empty one. It should also check that AuswahlGeändert fires exactly once per real change.